The services layer no longer builds against the shared enums. The code-list data source switch refers to `DataSourceNameCis` members that the shared contract does not define under those names. Several `using` directives point at namespaces the project probably no longer has.

I want the switch to compile again and to answer each code-list request under the name clients now send. Every list (animal types, breeds, droves, countries, check types, task types, intervals and so on) should return exactly the rows and columns it returns today. Until this is fixed, the service cannot be built or deployed.

Right now this method switches on `DataSourceNameCis`. Each case builds an `NpgsqlCommand` that selects id and name from a code table in the configured schema, aliased as `value_member` and `display_member`. Some lists also return a constant `false as check_box_value_member`. The case labels use the older `Code…_Select` and `…All_Select` style. The shared enum the clients compile against uses shorter names. So the labels no longer resolve, and the file does not compile. The header has the same problem with `using` directives such as `Services.Jobs`, `Services.Utils`, `Services.Exceptions`, `Shared.Enums.CRE` and `Services.Business`. Nothing in this file needs them, and they probably point at namespaces that are gone.

The fix is to relabel each case with the member the shared enum defines and drop the dead usings. I am not touching any SQL text. Most mappings are mechanical: `CodeAnimalType_Select` becomes `AnimalType`, `DroveAll_Select` becomes `DroveAll`, and `CodeCountry_Select` becomes `CodeCountry`. A few need care because the table and the enum name differ:
- `code_stock_item_type` maps to `StockInvertoryType`. I keep that spelling because it is what the contract says.
- `code_breed_document_type` maps to `DocumentType`.
- `code_breed_activity_status` maps to `ActivityType`.
- `code_task_type` maps to `TaskType`.
- The interval list maps to `TaskInterval`.

If I pair any of these wrongly, the code still compiles, but a client gets a different table's rows. That is the real risk here.

I could instead add the old names back to the enum as aliases, or keep a translation table. I don't want either. The shared enum is the wire contract clients already use, and duplicate members would make the switch ambiguous about which name is canonical. A straight rename keeps one name per data source.

Some behaviour is left exactly as it is, and the comments already call it out:
- The active gender and status lists return two columns, while their "All" variants return three.
- Countries, check types, document types, activity statuses and ear number types return no checkbox column in either variant.
- Task types and intervals are not filtered on `active`.

Fixing any of that would change the result shape some client may rely on, so it stays out of this change. I also need to make sure no two new labels collide. C# would reject duplicate case labels anyway, which gives a cheap check that the mapping is one-to-one.

This is not isolated. The query dispatcher needs the same treatment for `DataSourceNameQuery`, for example `Client_Insert` becoming `ClientInsert` and `PrehladExportov_ForEmail` becoming `ExportXLSCheck`. The activity service needs `AccessRight.ActivityCreate` in place of `ActivityInsert`. Logging calls need to use the `ServiceLogLevel` members that exist now: some move to `Debug` in the activity service and `Command` in the breeding service. A `TaskStatus` enum for `code_task_status` also needs to exist in the shared enums. I still need to sweep the rest of the services project, and any client code, for other references to the old names.

A test should pin the mapping, not just the build. For each `DataSourceNameCis` value handled here, it should assert that the generated command text targets the expected table, and that the command has the expected set of column aliases: with or without `check_box_value_member`, and `additional_value_member` for intervals. It should also assert whether the `where active` filter is present, which catches a swapped active and "All" pair. The whole solution building cleanly is the first gate.